The animation code in the GameMain partial class is cluttered with redundant float casts. Examples are `(float)M_PI` inside `rotateToXYZ` calls, `(float)0` and `(float)0.5` used where plain float literals would do, and `(int)1` on an integer literal. This noise makes the sprite action setup harder to read and to keep consistent. The code should read cleanly while every animation keeps exactly the same behavior.

In this file, the character and weapon appear animations build a group of `scaleTo(1.0f,0.25f)` and a `rotateToXYZ` call. The rotate call wraps `M_PI` in `(float)` casts and parentheses: `0*(float)M_PI` and `1.0f*60f/720*((float)M_PI)`. Other call sites already write `0.055555556f * M_PI` with no cast. That suggests the casts are probably redundant, assuming `M_PI` is float-typed, but I'll confirm its declaration before dropping them. If `M_PI` were a double, the expression would stop matching the float parameters and would not compile.

I'm choosing a mechanical cleanup rather than folding the constants into single literals like `0.16666667f`. Keeping the `60f/720` form keeps the intent readable and the computed values unchanged. Both rotate sites in this file need the same edit. Other GameMain files get the same treatment: `(float)0` becomes `0f`, `(float)0.5` becomes `0.5f`, and `(int)1` becomes `1`. None of these should change overload resolution or values. There's no behavior to test beyond the build succeeding. A spot check should confirm that the appear animation still rotates to the same angle and scale.